Several views keep repeating the same small UI chores: running something on the UI thread after a short pause, popping a toast centred over a window (or on its own when there is no window), and looking up named controls inside a view. A shared, reusable way to do each is wanted.

The shared utility class currently holds only small helpers such as the path-to-filename wrapper, nothing for UI work. The removable tag item is gaining keyboard selection, focus and deselect-on-lost-focus. Code around it will probably need to defer a step until focus or layout settles, report something briefly to the user, and find controls by name, so I want one place for each. For the delay I use Avalonia's DispatcherTimer.RunOnce with a TimeSpan built from the milliseconds, rather than Task.Delay followed by a dispatcher post. That keeps the callback on the UI thread and fires it exactly once.

For the toast I build a ToastWindow with centre horizontal and vertical alignment. I still need to confirm that its constructor takes text, duration and the two alignments in that order. When owner is null I call Show() without an argument, so it never passes a null owner. The control map walks the root plus its logical descendants of type Control. It skips empty or null names, and on a duplicate name the later control overwrites the earlier one. ControlMap's indexer still needs a look. Tests should check that the root is included, unnamed controls are skipped and the last duplicate wins.